In mPoint3D.GetInterpolationByXY, the segment count is copied into a second local, currentInterpDistance, and the loop, skip check and fraction all use that copy. The alias adds nothing and makes readers wonder whether the two values can differ. Use a single variable throughout, with the doc comment matching it. Behaviour stays unchanged.

GetInterpolationByXY computes interpolationLength as distance divided by maxLength, truncated to int. It then copies it into currentInterpDistance, which is never changed again. The loop bound, the `i == currentInterpDistance` skip and the fraction u all read the copy. The name hints at a running distance, which it is not. I'll drop the alias and use interpolationLength everywhere. I'll also fix the summary comment, which currently describes currentInterpDistance in its maxLength-3 example; it should name interpolationLength instead.

Nothing else needs changing. The alias is local and never reassigned, so the output is the same for every input. That includes the case where the count is 0 or 1 and no points come out, and the case where the last index is skipped so the caller can add the endpoints. An existing test, or a quick new one, should pin down that a gap of 10 with maxLength 3 gives points at fractions 1/3 and 2/3 only. It should also check that a gap shorter than maxLength gives an empty list.